The transactional ADO data object class carries small bits of noise that make it harder to read and review. Its `Instance` factory overloads store the new object in a local only to return it on the next line. The transactional execute and fill methods cast the open connection and transaction to `DbConnection` and `DbTransaction` before assigning them to the command, although those objects probably already have those types. Sibling factory and helper classes show the same patterns. The code should read plainly, with no change in behaviour for callers.

Today each of the three `Instance` overloads of `ZENNOTIADataObjectAdoTran` builds a new object through the matching constructor, assigns it to a local named `zennotiaObject`, and returns that local. The temporary adds nothing. In the transactional paths (the non-query execute, the scalar execute, and the two fills into a `DataTable` or `DataSet`), the method calls `SetOtherCommandProperties`, then sets `pCommand.Connection` to `(DbConnection)oCn` and `pCommand.Transaction` to `(DbTransaction)oTran`, and then runs the command or the adapter fill. I want to drop the temporaries and these casts. Nothing is broken; this is a readability cleanup.

Dropping the casts is only correct if `oCn` and `oTran` are declared as `DbConnection` and `DbTransaction` or as subtypes of them. If either is declared as an interface such as `IDbConnection`, the assignment without a cast won't compile. I still need to check those declarations before I touch the assignments. If they are the base types, as the casts suggest, then each cast is an identity conversion. A null value passes through the same way with or without it, so the command sees exactly the same objects. I'm not switching to `as` or adding null checks, since either would change what happens when something is missing. I'm also not reshaping the factories into expression-bodied members or a different pattern; returning `new …` directly is the smallest readable form.

The same tidy-up fits the sibling classes that use this factory pattern: `ZENNOTIADataObject` and `ZENNOTIABatchProcess`. It also fits a few helpers that return a value through a throwaway local, a method that carries a duplicated `CA2100` `SuppressMessage` attribute, and a `(SqlParameter)` cast on the result of `ZENNOTIAUtil.GetIdentityValue`. That last cast can go only if that method's return type already fits where the value is returned. I need to confirm this rather than assume it. The comment that keeps the connection open until Commit or Rollback stays where it is, because that behaviour doesn't change.

Since behaviour should be unchanged, the tests should pin down the current contract. Each `Instance` overload should return a fresh, non-null object on every call, built with the database name and connection string name it was given. Within one transaction, a command run through the transactional execute, scalar, or fill methods should end up with the same connection and transaction objects the class holds. A successful compile after the casts go, plus those tests passing, is the real check.